The non-VR UI canvas scripts carry using directives for namespaces they no longer reference, such as VRMeeting.VRModule.PDS, VRMeeting.PDS.Utility and VRMeeting.Events.App. This adds noise and ties the files to modules they don't use. Those dependencies should be dropped without changing behaviour.

This file in the VRMeeting.NoneVR.UICanvas namespace imports VRMeeting.VRModule.PDS, VRMeeting.PDS.Utility and VRMeeting.Events.App, and I believe none of their types are used in the body. Sibling scripts in Teleport, Teleport.States and the other UICanvas classes have the same problem, with imports like VRMeeting.Utility, VRMeeting.Settings, VRMeeting.DocShare and HTC.UnityPlugin.Vive. I'll handle them all in one pass. I'm commenting the directives out rather than deleting them, so they're easy to restore if a reference turns up later.

The risk is that a type or extension method from one of these namespaces is actually used, even though nothing names the namespace. Only the compiler will tell me that for sure. The check is a clean Unity compile with no new errors in these files. I also need a look for anything else that still relies on the dropped namespaces, for example through an assembly definition.